When the gate is snapped fully open, the mesh jumps to the open pose but the opening progress stays where it was, so it no longer matches the mesh. Also, if the progress lands exactly on its end value, the finishing step never runs. The effects keep playing and the camera is not released. The gate should always finish cleanly.

The method that forces the gate open sets `open`, disables `gateCollider`, and places the mesh using `openCurve.Evaluate(1)`. The comment there says plainly that `opening` is left unchanged. So after a forced open, the per-frame logic still sees `opening` below 1. It probably advances it again, or, when closing starts, begins from a value that doesn't match the mesh. I'll set `opening = 1` there and update the comment to match.

The update path has a second flaw. The completion checks use `opening > 1` and `opening < 0`. If the value reaches exactly 1 or 0, for example because a step lands exactly on the boundary, the finishing block never runs: `openedSystem` isn't stopped and the camera isn't released. Switching to `>=` and `<=` covers the exact boundary. Because the block clamps anyway, this is harmless. A test should force the gate open and check that `opening` is 1. It should also drive the progress to exactly 1 and exactly 0 and check that the effects stop and the camera is released.